On Mono, editing the step grid in the custom light pattern dialog misbehaves. One click into the grid's blank row starts two steps where a user expects one. Clicking a step's row header does not make that step the one X and the move buttons act on, as it does on Windows. Deleting a step can also fail once the grid moves on from the removed row. Users building patterns end up with extra steps or cannot delete the step they picked. One click should add exactly one step, header clicks should select a step, and X should delete it cleanly.

The dialog's DataGridView1 is bound to CustlightsBindingSource over the custlights table, and it shows the grid's own blank new row at the end. On Mono, a click into that blank row starts two steps instead of one. A click on a row header leaves the current cell where it was, so X (Button6) removes whatever row is current rather than the one the user picked. The delete path reads CurrentRow.Index and calls Rows.RemoveAt. Mono's grid keeps a current cell on the removed row, and it fails when focus later moves off it.

For the blank row, I would rather not chase Mono's new-row editing. I handle MouseDown myself and add the step the same way slot loads do. I detach the DataSource, cancel any pending edit on the binding source, add one NewRow to DataSet1.custlights, reattach, and set CurrentCell to the clicked column and row. The grid's own click then lands on a real row, not on the new row. For row headers I only act when the row is not the new row, and I set CurrentCell to column 0 of that row. Clicks with a negative RowIndex, such as those on column headers, are ignored. In the delete path, clearing CurrentCell before RemoveAt keeps Mono from moving off a dead row. The existing IsNewRow guard still stops X from removing the blank row.

Tests have to act the way a mouse does, not set CurrentCell directly, or they would skip the code that matters. So the test class gets a helper that works out a point inside the cell from GetRowDisplayRectangle and GetCellDisplayRectangle, or inside the row header when the column is -1. It calls the grid's protected OnMouseDown and OnMouseUp through reflection, the same way the existing combo helper raises OnSelectionChangeCommitted.

One test starts from an empty Elm directory. It checks that a single click on the blank row gives exactly one "All On" step. It then picks types on two steps and checks what OK saves. The other test loads a three-step pattern and deletes the middle step by its header. It then deletes the last step after a cell click and clicks again afterwards, so a failure from the removed current cell would show up.